A group connection stored with a COM port is not matched to its port in the list, so the group comes back with no port at all. The stored value is the bare port name, but the port list shows names with the list's marks. The group should resolve to its COM port again.

GetPort resolves a group's port in order: the modem by id, then the modem pool by id, then a COM port by name, and otherwise the AnyModem entry. For COM ports it compares r.Name with group.ComPortName directly. The group stores the plain serial port name, while the entries in Ports carry the list's marks in their names. The comparison therefore never matches, and FirstOrDefault returns null rather than falling through to AnyModem.

I prefer to normalise the list side with SerialPortHelper.GetSerialPortName(r.Name) and compare that to the stored name. I don't want to decorate the stored name, because that would tie it to the display format. I still need to check that the helper returns a name unchanged when it has no marks. A test should build a Ports list with a marked COM entry and confirm the group resolves to it. It should also confirm that modem and pool matching by id still work.